The GPH2 model's analytic gradient (dFunction) does not match its own log-likelihood (Function). The inner sum runs over the wrong set of objects, and the risk terms are evaluated at the wrong time. As a result, optimisers that rely on the gradient converge poorly or to wrong estimates, especially when the sample contains right-censored observations. The gradient should equal the numerical slope of the objective.

In the inner loop over obs_j, the gradient accumulates only the complete observations. It also evaluates RiskEstimateAtMometmT, OmegaBeta and OmegaGamma at obs_j.Value. That is a different denominator from the one Function uses. The objective's inner term for obs_i sums over the objects still at risk at obs_i's time, censored ones included, each weighed at the cumulative risk at obs_i's time. Because the gradient drops censored objects and uses each object's own time, it can't be the derivative of that sum. This shows up in the special case where gamma·x = -1 for every x. There F reduces to e^(x·beta) and the objective becomes Cox's partial likelihood, whose risk sets plainly include censored units.

The fix is to make the selection obs_j.Value >= obs_i.Value, and to pass obs_i.Value to the risk estimate and to both omega functions. The expOfXBeta and gammaX factors still come from obs_j's covariate. I'm keeping the structure of sum_1 and sum_2 and changing only who is in the sum and at which time. Rewriting the derivative from scratch isn't needed. Ties count as at risk because of the >=, which I expect matches Function, but that still needs a look.

A test should compare dFunction against a central finite difference of Function. It should use a small two-group sample with one right-censored observation and gamma set so that gamma·x = -1.